The tray test currently checks that the notify icon starts with the default tooltip, but nothing covers how the model drives the form afterwards. The model sends notifications such as icon/tooltip updates and exit requests back through the dispatcher it was handed. If that wiring breaks, the tray stops reflecting the active profile and nobody notices. I want the existing startup test extended so that a notify-icon message sent through the model's dispatcher visibly changes the icon's tooltip, and an exit command through the same path returns the expected result.

Right now the test starts the tray form, confirms the model is in eNMTRAY_OP_WAIT with "Idle State", and reads the private m_NotifyIcon field once, only to compare its Text with the default title. After the log and registration checks it goes straight to sending ENM_N_Exit to the form's window. The direction from model to form is never exercised, even though the model holds m_pTargetCmdDispatcherObj for exactly that purpose.

I will keep the NotifyIcon in a local so I can read its Text again later. Then I build an _ENM_MSG with dwMsgCode set to ENM_NOTIFY_ICON and nParam set to eICON_STAS_NONE. I pass a pinned tip string, "Profile: Office", to Dispatch and expect 0 back and the icon text to match. Using eICON_STAS_NONE probably avoids depending on icon resources, so the assertion stays on the tooltip. After that I reuse the message with ENM_CMD_EXIT and call the overload that takes no string, expecting -1. That -1 is what I believe the dispatcher returns for exit, and I should confirm it against the dispatcher's code. The _ENM_MSG type and the TRAY_ICON_STAS enum live in the enm_pvl_alririo namespace, so the file needs that using directive. The class is already declared unsafe, so fixed and the pointer to msg are available.

There is an ordering concern. The dispatched exit must not tear anything down that the later ENM_N_Exit check relies on, because that check still expects the model's threads to stop. If the dispatcher's exit posts a close to the form, the later SendMessageW step may need a look. The test should pin down three things: the Dispatch return codes, and that the tooltip text really changes.